In the cross-server hall's arena tab, the day's win task shows a claim button, but clicking it does nothing. A player who has made the day's wins cannot collect the honour and week points the task gives. The button should ask the server to claim the task, as the tab's other buttons already act.

The hall's arena setup already wires its buttons. StartMatchBtn's onClick gets an EventDelegate to hall.StartMatch, and the division and week award buttons go through the Button helper to OpenRankAwd and OpenWeekAwd. WinTaskGetBtn sits under the solo content but nothing is ever added to its onClick, so the click goes nowhere. The hall probably already has GetLsAwd for this claim, so the fix is one delegate added the same way StartMatchBtn's is. I would not use the Button helper, because it finds the child by name and WinTaskGetBtn is already a field. I also update the summary comment to mention the claim button's click.

The server side still needs a look: whether the day's wins are made, claiming only once, and the day turn resetting the counts. The test for that claim only needs the client to send the request when the button is clicked. A test should pin that after one win the claim succeeds with 10 honour and 10 week points, that a second claim fails, and that the task opens again after the day turns.